The plugin's admin links point to the wrong pages. The "Configure" link in the plugin list and the three admin menu entries (Configuration, Discounted products, Discounted categories) still send administrators to the old addresses under Admin/DiscountOrder and Admin/DiscountOrderDetail. Each link should open the page it names: settings, the product list and the category list. Without this, administrators cannot reach the plugin's pages from the menu or the plugin list.

The plugin class builds its admin URLs as literal strings. GetConfigurationPageUrl returns the store location plus "Admin/DiscountOrder/Configure". The menu nodes use "/Admin/DiscountOrder/Configure" for configuration, "/Admin/DiscountOrderDetail" for the discounted products and "/Admin/DiscountOrderDetail/DiscountLevelDetailList" for the discounted categories. The admin controllers now live under other routes: settings under DiscountOrderSettings with a Configure action, and the product and category lists under DiscountOrderAdmin with ProductList and CategoryList actions. So the links no longer match any route. I am keeping the literal Url strings with empty ControllerName and ActionName, because that is how the menu nodes are already built and the RouteValues already set area to null. I am not switching to route-based node properties, since I would have to check how the menu resolves them.

The settings link and the configure menu node must use exactly the same path. The leading slash stays on the menu URLs but not on the GetStoreLocation concatenation, as before. I still need to check that the controller names and actions exist with those spellings and that the routes carry the Admin prefix. I also need to check that the ProductList and CategoryList views render and that the locale titles stay correct. A test should send an admin GET request to each of the three URLs and expect a success status rather than a 404. A guest client should not reach them.